Asking for the shortest path to a node that no road leads to (for example from node 6 to node 1 in a six-node matrix) does not give a usable answer: rebuilding the path misbehaves. It should return normally, so the path search still reports a result for disconnected nodes.

Both path-building overloads start at the target and follow `p` predecessors until `m == start`. The single-target one does this for `end`. The all-targets one does it for every `p1` when filling `path[p1, …]`. That only ends if the predecessor chain reaches `start`. For a vertex that Dijkstra never reached, `D` stays above `MaxSize`, and its predecessor entry probably does not chain back to `start`. So the loop can run without stopping or run `l` past the bounds of `path`.

I am guarding the loop with `D[end] <= MaxSize`, and with `D[p1] <= MaxSize` in the multi-target version. `D` already records reachability, so this does not depend on how `p` was initialised, which I would have to check otherwise. For an unreachable vertex, `l` stays 0 and the row holds the vertex alone. The loop's comments should say so. When `end == start` nothing changes. A test should load the six-node matrix with isolated nodes 5 and 6 and ask for 6 to 1. The run should finish and show a length message instead of hanging or throwing.